The firewall scheduler cmdlets in the NSX Policy PowerShell module cannot be used. After importing the module, Invoke-PatchPolicyFirewallScheduler and Invoke-UpdatePolicyFirewallScheduler do not show up as commands, even though their classes exist with parameters and output types. Users need to be able to call both by those names, as with the other Invoke-* commands, so scheduler patch and update operations can be scripted.

Both classes, InvokePatchPolicyFirewallScheduler and InvokeUpdatePolicyFirewallScheduler, derive from OpenApiInvokeCmdlet and carry OutputType and Parameter attributes. Neither declares a cmdlet verb and noun, though, and PowerShell only registers a class as a command when it has that declaration. So the module loads but never exposes them. I will give each class the Invoke verb and a noun that matches the rest of the class name. That keeps the public command name equal to the class name, which is the convention the sibling API files probably use for their own commands. Deriving names at runtime or through a module manifest alias would hide the mapping from anyone reading the class.

While I'm here I'll tidy the usings. The EvteTo.Sdk.OpenApi.Client.Binding and Client.Attributes imports appear unused, so I'll drop them. I'll move the Bindings alias inside the namespace block. An alias declared at file level can probably be shadowed by a namespace or type named Bindings that is visible from the enclosing EvteTo.Sdk namespaces. Declaring it inside the namespace makes Bindings.Api and Bindings.Model resolve to LorvaRio.Nsx.Policy without doubt. The same fix belongs in the other generated API files. A test should import the module and check that both command names resolve, that their declared output types are unchanged, and that the mandatory, pipeline-bound parameter still binds from piped input.